The scripted play commands used by the level tests are too limited. "hold" accepts only a single key, so a test cannot hold keys together, such as a direction plus a modifier. "goto" drops the player's position onto the target's pivot, which can leave the character controller sunk into the ground or the object. Tests need both commands to behave like real input and real placement.

Today "hold" splits the argument at its last space. The text before the space is treated as one key name, and the number after it is how long to hold, in seconds. It calls Input.Press on that key name, waits, releases it, and then waits one Engine.step. I want a chord syntax joined with '+'. I split the key part on '+', press every key, wait the parsed duration once, release every key, then step once. A single key with no '+' behaves exactly as before, so existing scripts keep working. Keys are still separated from the duration at the last space, so key names that contain spaces still parse.

"goto" sets Player().position straight to the target's transform.position. The player transform is probably the controller's center, so half its body ends up below the floor. I lift the player by half of the CharacterController's height so the feet land on the target's point. "move" stays literal, since callers give exact coordinates. Tests should check that a chord presses both keys over the held frames, and that after "goto" the player stands on the ground rather than in it.